Singleton access in the skill projectile hit and collision code is inconsistent. Some spots go through clearly named accessors, such as the game data tables' instance or the cache manager's instantiate call. Others reach the same managers through opaque, unclearly named static calls and spawn methods. This makes the code hard to read, search and maintain, and it is unclear whether the different spawn paths behave differently. All singleton and prefab-spawn access in this file should go through the one well-known, readable entry point, matching the rest of the codebase. What the projectile does in play should not change.

When a projectile hits a victim, this code rolls random numbers against several of the target's Stats2 values. It then looks up WeaponConfig entries by name in SkillParamsByName, spawns a prefab under GameContext.MainCanvasObject at the victim's target position, and calls Play on the spawned SkillProjectile. The collision handler also shakes the camera through EffectManager when skillData.IsTwoHanded is set. The logic is sound. The trouble is how the managers are reached. In some branches the data tables come from GameDataTables.Instance, and in the very next branch they come from an unclearly named static call. The cache manager spawns with Instantiate in one place and with three different opaque method names in others. EffectManager is fetched through two different unclear accessors, and SoundManager through yet another.

Part of the need is readability. Mostly, though, a reader cannot tell whether these paths are the same thing. Right now someone grepping for GameDataTables.Instance or CacheManager.Instance.Instantiate misses most of the call sites. I want every manager lookup in this file to use the Instance property, and every prefab spawn to use CacheManager.Instance.Instantiate. These are the forms the file already uses in its clearer branches, such as the "EVENT_StartLobbyMode" lookup and the "#MSG_CANT_INGAME" spawn.

I am deliberately keeping the scope narrow. A few member calls still have unclear names: the EffectManager hit-effect call, the SoundManager play call, the second camera-shake call in the "gold" branch, and the Stats2 accessors. I am changing only the accessor in front of them, not the member itself. Renaming those methods needs their definitions checked first, and the cost of getting that wrong is silent behavior changes. In the first collision branch there is already a readable ShakeCamera method, so that call can use it directly. The other branch keeps its existing method behind EffectManager.Instance.

Edge cases are mostly about equivalence. I believe the unclear static accessors probably return the same singleton as Instance, but I still need to confirm each one against its class. The spawn methods need more care. The same cleanup touches StageController, where SpawnOnce, SpawnPooled and Spawn are also being folded into Instantiate. If any of those pooled or cached objects differently from a plain instantiate, the projectiles spawned here could behave differently. An example would be reuse when an effect is hit again quickly. I need to read CacheManager before assuming they are interchangeable. None of these call sites check the returned GameObject for null before calling GetComponent, and I am leaving that as it is.

Other files need the same treatment. PlayerCharacter's data-table lookups, ResourceLoader access and spawn calls need it. StageController's item spawn switch and ice dungeon rates need it. MakingPanel's EventDispatcher calls are moving to Instance.FireEvent. Any remaining callers of the old accessors elsewhere in the project should move too, so the old entry points can eventually be dropped.

A test should pin down that a hit which passes each Stats2 roll still spawns the right prefab from the configured FireSound, places it at victim.GetTargetPos(), and calls Play with the right config and flag. It should also check that the FixedDamage assignment still applies, that a two-handed skill still triggers the camera shake in both collision branches, and that a missing SkillParamsByName key still spawns nothing.